The front panel template dialog code is cluttered with redundant explicit casts, such as casting keys to object when indexing or removing from the item collection. They make the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In the list box update path, the item list is looked up with `this.m_Items[(object)type]` and then cast to `List<string>`. In the delete loop, a matching workflow is dropped with `m_Items.Remove((object)workFlowNumber)` before `row.Delete()` and `AcceptChanges()`. The `(object)` casts add nothing if `m_Items` is keyed by object, which is probably a non-generic `Hashtable`. The argument converts to object implicitly anyway, so lookup and removal still go through the same key equality. The same clean-up happens alongside for the `logger.Debug`/`Error` calls and for the `(IWin32Window)this` argument to `MessageBox.Show`.

I am keeping the `(List<string>)` cast on the indexer result, because a non-generic collection returns object and that cast is required. Retyping `m_Items` as a generic dictionary would be a bigger change than readability calls for. Before relying on this, I still need to check the declared type of `m_Items` and the types of `type` and `workFlowNumber`. A test should confirm that choosing a type still fills `DataTable3` with the same items, and that deleting a workflow still removes its entry from `m_Items` and its row.